When an account has an opening balance entered before its first sub-account is created (for example 普通預金 opened at 1,000, then a "Mizuho" sub-account is added), the beginning-balance master page lists only the sub-accounts. That earlier balance disappears from view, and the 元入金 saved afterwards leaves it out. The balance should still appear on its own row, labelled 指定なし as in the per-sub-account trial balance, and 元入金 should include it.

The page builds its list account by account. An account with no sub-accounts gets a single row with sub-account id 0 and an empty label. An account that has sub-accounts gets one row per sub-account from subRows. Each row's amount is the sum of debit minus credit from FindBalanceRows(accId, subAccId). A balance stored under sub-account 0 therefore only reaches the list while the account has no sub-accounts. Once Mizuho exists, the 1,000 stays in the balance data under id 0 but has no row. The capital computed on save probably works from the listed rows, so it undercounts as well.

My fix is to move the summing into a GetBalance(accId, subAccId) helper, which lets me check the id-0 balance before deciding whether to add a row. For an account with sub-accounts, I add an extra 指定なし row for id 0 only when two things hold. First, dtSubAcc has no real sub-account with SUB_ACC_ID 0 for that account, since the loop would already list such a row and I must not duplicate it. Second, the balance is non-zero, so accounts that never had such a balance are not cluttered with an empty row. AddListRow then calls the same helper.

The test should enter 1,000 on 普通預金 and save. It should then insert a Mizuho sub-account and reopen the page, and expect the rows "指定なし 1,000" and "Mizuho 0" in that order. Next it types 50,000 for Mizuho and 5,000 for 現金 and saves. Finally it checks that the year trial balance starts 普通預金 at 51,000 and 元入金 at 56,000.